Several outputs break for a school that runs more than one course. In the application form screen, a school offering both 全日制 and 定時制 appears twice in the school list, but choosing the second entry still fills in and prints the first course. On the count report's list page, the payment amount prints as the literal format text "#,0円" instead of a number like "9,900円", and the 課程 text loses its first character. Each course should be handled on its own, and the printed amounts and course names should be correct. These documents go to the prefecture.

In frmCMFO010001 the school combo shows one entry per school and course, so a school with two courses gets two entries with the same text, such as "0002|サンプル都立高等学校" twice. When an entry is picked, the form filters T_SCHOOL_MASTER in dstSchool by SETTISYA_ID and SCHOOL_ID and reads drSchool(0). Both courses share those IDs, so the filter always returns the first course's row. The second entry therefore shows and prints 全日制 instead of 定時制. The filter also puts the IDs in unquoted and reads drSchool(0) without checking the count. An ID such as "0002" may compare as a number, and an empty result throws.

The combo is built from the rows of dstSchool in order. So I can take the row at CmdGakkou.SelectedIndex directly. I also thought about adding COURSE to the filter. But the combo text doesn't carry the course, and the two entries are identical, so the index is the only thing that tells them apart. Taking the row by index also removes the empty-result case. It relies on the combo and the table staying in the same order, and the comment will say so.

The report has two more faults: the amount prints as the format string "#,0円", and the 課程 field drops its first character. I still need to look at where the report writes these two fields. The current tests hide the second fault. They seed M_CODE category '0005' with code '1' mapped to '1全日制', so after the first character is cut the output looks right. They also use COURSE "1", while the real master uses two-digit codes like "01". I'll change the test constant to "01" and use it everywhere COURSE is seeded: M_SCHOOL, M_SYOTOKU_GENDO, T_STATE_MANAGE and T_JKSDAITYO_BASE. I'll drop the fake '0005' row, so the real 課程 mapping has to produce the text. With the hardcoded '1' literals gone, a mismatch can't slip through.

For the count report test, the list page should contain "佐藤次郎", "9,900円" and "高等学校（全日制）" in full, and should not contain "#,0円". The 9,900 comes from the amounts already seeded for the student.

For the form test, I'll stop seeding a fictional founder and school. I'll pick founder "0002|東京都" from the shipped master instead. The test should check that the combo holds exactly the two identical entries and select index 1. It should then check that txtKateiTou reads "高等学校（定時制）" and that the PDF contains "サンプル都立高等学校" and "高等学校（定時制）". With a public founder, the addressee checked in the PDF is probably the education board name, KYOUIKU_IINKAI_NAME for TDFK_ID '013' in MASTER.db, rather than the governor. The real master uses three-digit prefecture IDs. The assertion should read the value from the master rather than hardcode it. The blank-sheet Excel check stays the same.

PrefectureReviewTests builds a header whose founder record and school record both name founder ID 0001, while the school's own ID is 0004. The founder record and the school's founder field should both be 0004, matching the school's ID. Since school rows are now matched by position rather than by founder ID, this is worth fixing. Other places that look up a school by SETTISYA_ID and SCHOOL_ID alone probably have the same first-course problem and still need a look.